The base-info import page offers a blank Excel template for download, but nothing checks that this file can be uploaded back without errors. A user starting from the offered template should get a clean import with no reported problems, and a test should guard this.

The test ProductsAndCustomersAreImportedFromExcel creates a new company and builds its own workbooks for products and customers. It never touches the template that BaseInfo/ImportBaseInfo.gspx serves with download=1. That is the file users actually start from, so a bad template, such as wrong sheet names or headers the importer rejects, would go unnoticed. I am adding two steps at the start of the test. First I download the template with c.Download. Then I upload it unchanged through the SaveFile action, with both product and customer import enabled via pchecked and bchecked. Finally I assert that the "result" array is empty, meaning no row or header errors came back.

I am putting this inside the existing test, not a new one, because the company setup is already there, and an empty import should leave nothing behind to disturb the later assertions. That assumption still needs a look. The server-side template, or the importer's handling of empty sheets, may need adjusting in other files so that this check passes.